The Ratio_psi value in the building B output XML depends on the machine's regional settings. On a French-locale machine it comes out as "0,35" with a comma, while neighbouring numeric elements such as O_Bbio_Max, Q4PaSurf and Q4Pa_SHON are always written with a point. This makes the output file inconsistent, and parsers expecting a decimal point can fail. Ratio_psi should always be written with a point and two decimals, whatever the culture of the machine producing the file.

Right now Ratio_psi is written through string.Format("{0:0.00}", ...) with no format provider, so it picks up the thread's current culture. Under fr-FR that gives a comma separator. The other values in the same element, O_Bbio_Max from Math.Round(..., 1) and Q4PaSurf from Math.Round(..., 2), are passed as doubles to XElement, which writes them culture-independently with a point. The existing comment above O_B_Ch_pts_mois even admits this mismatch: it says Ratio_psi can carry a comma while the doubles use a point.

I want to keep the explicit "0.00" pattern because it fixes exactly two decimals, trailing zeros included, which Math.Round plus XElement would not do. So I'd rather not switch to passing a rounded double. Instead I'll pass CultureInfo.InvariantCulture to string.Format, which keeps the two-decimal shape and forces a point. That needs a using for System.Globalization at the top. The comment near O_B_Ch_pts_mois also has to be updated so it says Ratio_psi is formatted with the invariant culture and uses a point, as in "0.35". Other string.Format calls elsewhere in the project may have the same issue and probably need checking, but they are out of scope here.

A test should set the current culture to fr-FR, build the element for a building with Ratio_psi of 0.35, and check that the Ratio_psi text is exactly "0.35". It should also check that a whole value such as 1 produces "1.00" and that negative values keep the point.